When the shelf audit tries to load past data from the center and the server can't be reached, the form fails instead of carrying on. An unreachable or failing server should just mean nothing gets loaded, and the audit should stay open and usable.

Right now the load-from-center path builds an HttpWebRequest to the instore.do URL for the customer's MainID. It calls GetResponse, then reads the whole response stream as ASCII into XMLData, which is later split on ';' into rows. If the server is down or refuses the connection, GetResponse throws, so the split and row-building never run and the audit probably closes or errors out. The response and stream are also never disposed.

I'll start XMLData as an empty string and put the request and read inside a try with a catch that swallows the failure. Splitting "" on ';' gives a single empty element, so the loop still runs and the product cells get empty values instead of a crash. I'll wrap the response and stream in using blocks so they are released on both paths. The test should point MobileUrl at a port where nothing listens, trigger miLoadFromCenter_Click, and check that the first product row's value column stays empty while the form stays open.